The anonymous-mode test in StartTests handles the whole server process itself. It picks a free port, launches the web dll with the right arguments, polls until the server answers, and kills the process afterwards. Other modes that change FastEndpoints' endpoint setup will also need their own process. Each would have to copy this block. We want one shared way to start the program as the README does and run a test against it, so each such test holds only its assertions.

Right now AnonymousModeAnswersWithoutAToken reserves a port by starting a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It then starts "dotnet Belbeno.Oik.Web.dll --urls url --Security:AllowAnonymous=true" in AppContext.BaseDirectory. It polls the UserData route up to 100 times with 200 ms delays until it gets a UserResponse, and kills the process in a finally block. That readiness loop mixes waiting with the thing under test: the user response both signals that the server is up and gets asserted. I'm moving the lifecycle into a static RunProgramAsync on OikWebFactory. It takes extra args, which are spread after --urls, and a callback that receives the HttpClient. Readiness becomes generic by probing the SecurityData route until a request completes successfully.

With that, the test shrinks to a single GetFromJsonAsync on the UserData route plus the IsAnonymous assertion. A failed request now surfaces as a real exception, not a null. The Diagnostics and Sockets usings leave this file and go to the factory. I keep the process approach instead of WebApplicationFactory because FastEndpoints configures endpoints once per process. One edge case: if the server never comes up, the probe loop just runs out and the test's own request fails, which is probably the clearer failure anyway. The port-reservation race stays as it was.